Callers of the five-argument NewException helper in IBM.XMS.Client.WMQ must always pass messageParams, caughtException and caller, even when null. They also cannot supply their own trace component, so nothing is traced at debug level. Callers need shorter calls and a way to pass their trace component.

Today this five-argument NewException forwards to the full overload and hard-codes both the trace component and the probe id as null. Its comment says that means nothing is traced at debug level and no probe id reaches the exception. Callers that hold a TraceComponent cannot get the debug line into their own trace without going through the full overload and passing a probe id. I want to make messageParams, caughtException and caller optional. I also want to add an optional theirTc that is forwarded in place of the null, while the probe id stays null. The comment needs updating so it speaks only of the probe id.

Optional parameters are simpler than adding another overload here, but they can make calls ambiguous. A call with seven arguments must still pick the full overload. Five- and six-argument calls must not become ambiguous with the other helpers in the namespace, which probably need checking. Tests should check that a call with only classType and messageName builds the exception. With a theirTc given, the debug line should go to that trace. The probe id should always be null.